The edit controls (the link text box, text box, notes box, date/time pickers and others) all use the same three permission states, but each one spells them differently. This one uses EnableEdit, EnableViewOnly and Hidden. Others use Edit, ReadOnly and Hidden, or RW, Visible and Hidden. "Hidden" is also misleading: those fields stay on screen, disabled, and show a placeholder text. I want every control to use one consistent, accurate set of names for editable, read-only and disabled. Each state must behave exactly as it does today.

In this control, Permission defaults to EnableEdit. When a permission is applied, EnableViewOnly sets Properties.ReadOnly and Hidden sets Enabled to false. Only EnableEdit calls SetMandatoryState, so the other two keep their previous MandatoryType. Saving returns true without writing anything when the state is Hidden or EnableViewOnly. SetControlValue shows the placeholder instead of the real value when Hidden. OnEditValueChanged sets IsChanged only when the state is not Hidden. The sibling controls have the same structure, but each refers to these states by its own member names. It is unclear whether those are aliases in ControlPermissionType or leftovers, and that needs a look. Either way, a reader cannot tell that RW, Edit and EnableEdit mean the same thing.

The state called "Hidden" is really a disabled field with placeholder text, and the placeholder constant is already named ControlPermissions.DISABLED_CONTROL_TEXT. So I settle on Enabled, ReadOnly and Disabled, and point every control at those names. I could keep the old names as enum aliases so nothing else breaks. That would keep the confusion alive, and a switch over aliased values risks duplicate case labels. Instead I rename every use. This is only a rename: each branch keeps its body, including the mandatory lookup, which still runs only for the editable state. The inline comments still say "hidden". They describe the placeholder behaviour accurately enough, but I may reword them later.

Other places probably need updating too: any code that assigns permissions to controls, any that parses them from configuration, and any that compares them. Those still need a look, and so does any persisted numeric value, which must not shift. A test should pin down four things for each control. The default is the editable state. Read-only sets ReadOnly and disabled clears Enabled. Saving in either non-editable state reports success without writing. Setting a value while disabled shows the placeholder and leaves IsChanged false.